On the payroll report form, several controls do nothing when used. Ticking the evaluation box does not enable the evaluation picker. The in/out date checkboxes do not switch their date ranges on or off against the other date group. Choosing a period or closing either month dropdown does not apply the period-versus-second-month rule. The cancel-style button does not hide the progress area. Similar dead controls appear on related payroll and PF disk forms. Each of these controls should respond as its handler code already describes, so users can set report filters correctly.

The form's class has handler methods for chkEval, Button8, ccmPeriod, ChkOut, ChkIn, MccMonth2 and mccMonth. Their bodies look complete. chkEval_CheckedChanged enables or disables mccEvolution. Button8_Click hides GroupBox9, ProgressBar1 and Button8. ChkOut_CheckedChanged enables dtpOut1 and dtpOut2 and keeps them apart from gbStartdate, and ChkIn does the same for dtpIN1/dtpIN2 against gbDate. The period and month handlers apply the "quavibex" rules when rpt_Name is not the comparison report. None of these methods has a Handles clause, though, so they are plain private subs and no control event ever reaches them. That explains every dead control described above. The same gap exists on the sibling forms: frmDiskPFBKK, frmDiskPFBay, FrmReportPayrollnew, FrmReportPayrollPerInout and FrmReportPayroll1.

I could subscribe each method with AddHandler in the form's Load or constructor, or wire it in the designer file. In VB, though, the normal way is a Handles clause on the method itself, such as Handles chkEval.CheckedChanged. It keeps the binding next to the code and avoids the double-subscription risk that AddHandler brings if someone later wires the same event elsewhere. Handles needs the controls to be declared WithEvents. The designer usually does that, but I still need to confirm it for each control I name, because without it the code will not compile.

While I am here, the shared SqlText helper in this class quotes single quotes for SQL literals. frmDiskPFBay has a matching SqlQuote. I want both gone, but first I have to confirm nothing in either class still calls them. Removing them leaves their summary comments orphaned above the next member, where they would describe the wrong method. I should delete or move those comments too, not leave them on the event handlers.

Once these handlers are live, they run on programmatic changes as well as clicks. If Load sets chkEval.Checked or ChkIn.Checked, or binds ccmPeriod's data source, the handler logic now runs during startup. For ccmPeriod that may mean the period rule and its loading run before year and month are filled. I need to check the initialization order so nothing throws on empty text. The ChkOut/ChkIn pairing also means the first handler to fire sets the enabled state of the date groups, which has to match the intended defaults. For ChkCust, the PerInout form's comment notes that Option Compare Text makes the "quavibex" check case-insensitive. Whether this form has the same option still needs a look.

A test should open the form and show these results. Toggling chkEval flips mccEvolution.Enabled. Checking ChkOut enables dtpOut1 and dtpOut2, and unchecking disables them again while restoring gbStartdate. ChkIn behaves the same way against gbDate. Clicking Button8 hides GroupBox9, ProgressBar1 and Button8. For a "quavibex" customer and a non-comparison report, choosing a period or closing either month dropdown applies the month/period rule. The same checks apply to the related forms' newly wired controls.